Some local variable names in the firmware code are terse and unclear, which makes the code hard to follow. In FirmwareItem.Duplicate the new copy is held in a variable called `no`. In the XML-walking routine of FirmwareDefinition, the names `datas` and `noded` do not say what they hold. Readers have to trace each use to work out the meaning. The names should say what they hold. Behaviour must stay exactly the same, and this is purely a readability cleanup.

Duplicate creates a new FirmwareItem and copies a set of properties onto it one by one. These cover the TreeNode ones (Checked, Name, Text, ToolTipText) and the firmware ones (BaseText, Description, Address, Bits, Start, DataType, ValueAlign, Min, Max, ScaleFactor, the various *Data fields, ParentIndex). Then it calls Options.CopyTo into the new item's Options, copies OptionCount and OptionSelection, and returns the object. The whole body works on a local named `no`, which reads like the word "no" rather than "new object". Renaming it to `copy` makes each assignment read as what it is.

The rename is purely local. Every reference to `no` in the method has to change, including the CopyTo target and the return. No logic changes, and the existing comment about the options array stays true. The shallow copy of the Options references keeps the same behaviour. I am only renaming, not changing what gets copied.

In the same pass I am doing the matching cleanup in FirmwareDefinition's node walker. There, `noded` holds the current node's name, so it becomes `node_name`. `datas` holds the register's address attribute text before int.Parse, so it becomes `address_text`. Their initial null assignments and their uses in SetData and int.Parse follow the new names. Neither name collides with anything in scope there, as far as I can tell, though that is worth a quick check when compiling.

No new test is strictly needed since behaviour is unchanged. An existing or quick check that a duplicated item matches the original field for field, and shares the same option objects, would confirm nothing slipped during the rename.